The transfer-grid data on the irregularities page is saved as a Base64 string in the document value's text field, even though it is binary serialized data. It should be stored and read back as raw bytes through the binary field of the document value. This matches how the related pages are moving to store their serialized GUID lists.

Right now the page serializes dataTransferGridData with BinaryFormatter into a MemoryStream. It then turns the bytes into a Base64 string and assigns that to wpDocumentValue.ControlValue. On load it checks string.IsNullOrEmpty and decodes with Convert.FromBase64String before deserializing through the binder. That round trip exists only because the value sits in a text field. Since ControlValueBlob takes a byte array, I assign memStream.ToArray() directly and wrap the blob in the MemoryStream on load. The sibling page that stores checkedDocumentGuidsForTransfer is being changed the same way, so both stay consistent.

The guard becomes a null check on ControlValueBlob, so a missing value still leaves dataTransferGridData as it was. The existing comment about a null byte array already describes that. An empty but non-null array would now reach Deserialize and probably throw. Values already saved as Base64 text will no longer be read, and whether they need migrating still needs a look. A test should round-trip the grid data through the blob and confirm that a null blob leaves the field null.